In the options dialog, picking another background colour or a background picture takes effect straight away, and the picture is saved even if the user then clicks Annuler. Cancel should leave the colour and the picture exactly as they were. Only OK should apply and save them.

Today BtRevers_Click writes the chosen file straight into FormA.IMAGE_FOND and saves it under IMG. Option4_CheckedChanged writes FormA.CHOIXCOULEUR the moment a radio button is checked. So Annuler has nothing to undo: the main form already holds the new values, and the picture is already in the registry. I'll keep both choices in fields of the dialog, CHOIXCOULEUR and IMAGEFOND. Load seeds them from FormA, and the OK handler copies them into FormA and calls SaveSetting for IMG, just before CC is saved. I'm not snapshotting and restoring on cancel, because that would still save IMG first and need undo logic on every close path.

Edge cases: Load checks an Option4 button, which fires CheckedChanged. That only touches the local field now, which is fine. The comment above the handler should say that the picture is applied at OK. The test should choose a different colour and a picture, click Annuler, then click OK with nothing changed. It should then assert that CHOIXCOULEUR, IMAGE_FOND and the CC and IMG settings are unchanged.